The JB5 importer no longer builds against the current shared domain and spectrometer abstractions. The progress-information record and the print measurement classification enum have been reshaped, and this file still uses the old argument name and the old member names. The warning progress report and the target and substrate CMYK infos need to use the current API, and their meaning must not change. A warning still reports progress 85. Targets are still classed as spot colours, and substrates as unclassified. The build is blocked until this is done.

Today the importer reports its warning through a ProgressInformation constructed with a named `sequence: 85` argument. When it builds CmykInfo entries, it classifies target fallbacks as PrintMeasurementClassification.Spot and substrate entries as PrintMeasurementClassification.Unspecified. The related files show the same shift in other places. ProgressInformation now takes `currentProgress` (and `progressMaximum`) instead of the older named parameters. The classification enum uses new names, such as Primary in place of PureSingle and GrayBalance in place of Neutral. So these call sites in the importer no longer compile.

I plan a rename-only fix, with no redesign. The warning call keeps Warning as its type and passes 85 as `currentProgress`. For the enum, I need to map each old member to the one with the same meaning. Spot becomes SpotColor, which is the obvious counterpart. Unspecified becomes Undefined, which I read as the "no classification" value for a substrate. I should check the enum definition to make sure Undefined really is the neutral default and is not some other category. If I picked the wrong member, substrates could end up grouped differently further down, because code like the ISO 12642 converter branches on classification. The substrate CmykInfo appears in two places, in the target loop path and in the later sequence path, and both need the same change.

Other callers, such as the exporters and FileImporter, are being moved to the new API as well. The build itself is the main check. A useful test would import a small JB5 job with one target and one substrate and assert three things. The target measurement is SpotColor. The substrate measurement is Undefined and uses the index equal to the target count. A missing-data warning is reported with currentProgress 85 and the Warning type.